Several places in the terminal-editing code only read a node's parent or name, yet they first force the node to an XmlElementCM. If a node is not actually an element, that cast throws and the operation fails. Examples are adding a terminal from a template and checking identity against the database. These reads should work for any XmlNodeCM, with the same identity checks and cloning results as today.

In this form, the code reaches the parent in three places, and each time it casts to XmlElementCM first. The collection is set from the selected node's parent. The database identity check casts the template node, and then casts its parent again just to get the parent's Name for GetRecordIdByIdentity. The clone is added with AddNodeClone under the template node's parent. The casts add nothing, because only ParentNode and Name are used. All they do is make a node that is not an element fail with an invalid cast. Elsewhere a comment even admits that "the cast throws if a node with children is not an XmlElementCM". I want to read these members straight through the XmlNodeCM reference. That means XmlNodeCM has to expose ParentNode and Name, and ParentNode has to return an XmlNodeCM so the calls can chain. I need to confirm that before relying on it. Adding a safe "as" cast with fallbacks would only hide the same problem.

The existing null check on templateNode.ParentNode stays, so a template at the root still skips the database lookup. The same cast pattern appears in the loading, publishing, tree-selection and installation-preset code, and those sites should be changed together. A test should clone a template and check that the copy lands under the same parent with the new terminal id. It should also confirm that a duplicate identity is still rejected through the parent's name.